The flower-present test seeds the recipient by writing CurFlowerPresentRole and CurFlowerPresentName straight onto the Client singleton. It should instead pick the recipient the way a player does, from the friends screen. Only then does the test cover the real path that fills in the recipient.

Right now the SocialTests setup for the flower screen sets the recipient by hand, role 33 and name "Edda", on Singleton<Client>.Instance. With that shortcut the test never checks whether choosing a friend actually fills those fields. Client.DoSetPlayerBasicInfo now copies RoleId and Name from the PlayerBasicInfoForShow it receives into CurFlowerPresentRole and CurFlowerPresentName, so the real route is: open the friends screen, wait for the list, click a friend. I'll build the screen with BuildFriendsScreen, activate it, and RunUntil Client.FriendList.Inited. One Engine.Tick(0.02f) should let the list populate. Then I send "OnClick" to the first active FriendInfoController under listParent.

Edge cases: the list has to be inited and laid out before I look for children. If no controller exists, indexing [0] throws, so the scripted friend list must hold at least one friend. The assertions that follow should now check that the recipient came from the clicked friend's basic info, which probably still needs a look against the scripted server replies.